The local variable in `CommandLineOptions.Parse` that holds the result being built is called `lc`. The name says nothing about what it is, so anyone reading the argument-handling branches has to look back to the declaration to see that each `lc.SetX(...)` call fills in the parsed options object. Please give it a descriptive name so the method reads clearly and is easier to maintain and review. The parsing behaviour must not change at all: every switch, its aliases, the property handling and the positional arguments must work exactly as they do now.

Today `Parse` creates a new `CommandLineOptions`, loops over `args`, and for each recognised switch calls a setter on the local `lc`. The `help`/`?` switches call `SetShowHelp`. `version`/`v` call `SetQuiet`. `silent`/`s` call `SetInteractive` and `SetReadOnly`. `settings`/`sf` and `log`/`l` set the input and output paths. `property`/`p` writes into `GetProperties()`, and anything that is not a switch goes into `GetPositionalArguments()`. At the end `lc` is returned. The logic is fine as far as this task goes. The only problem is the opaque two-letter name, which appears in every branch.

I'm renaming it to `options`. That matches the type, `CommandLineOptions`, and describes the object's role without being verbose. Other names like `result` or `parsed` would also work, but `options` reads most naturally in calls like `options.SetInputPath(value)`. I'm keeping this a pure rename. I won't restructure the branches or change the mixed tab and space indentation, so the change stays trivially reviewable. Any questions about what individual switches should do, such as which setter `version` calls, belong in a separate change.

The main edge case is a name clash. The method's other locals are `arg`, `key`, `value` and `keyValue`, and the parameter is `args`, so `options` doesn't collide with any of them. Since `Parse` is static, an instance member named `options` couldn't be reached without an instance anyway. I still want to confirm that nothing in the class would make the new name confusing to read. Every use is inside this method, including the declaration and the return, so I have to catch all of them. The compiler will flag any I miss because `lc` will no longer exist. The variable is local, so no other file needs to change.

Because behaviour is meant to be identical, any existing tests for `Parse` should pass without edits. If coverage is thin, a test should check each switch and its alias against the resulting option state. It should also check `/p:name=value` and a `/p:name` with no '=' (null value), and that non-switch arguments appear in order among the positional arguments. That way the rename is shown to change nothing.